A test in the deployer test suite asserts that no unexpected deployment messages appear by filtering the messages and then checking that the result is empty. The xUnit analyzer flags this pattern. The assertion should be written the idiomatic way, so the build stays warning-free and a failure says which message was unexpected.

The check today filters `d.Messages` with a LINQ `Where`, keeping anything other than "Resource Group created and permissions assigned", and passes the result to `Assert.Empty`. It works, but xUnit's analyzer probably warns about it and prefers the predicate overload of `Assert.DoesNotContain`. The bigger practical issue is the failure output. An empty-check on a filtered sequence reports only the messages that passed the filter, not the full list. `DoesNotContain` with a predicate reports the collection itself, which makes a stray deployment message much easier to spot.

The meaning has to stay exactly the same: the test should fail when any message differs from that one string, and pass when the list is empty or contains only that message. Passing the same lambda to `Assert.DoesNotContain(d.Messages, ...)` keeps that. The other assertions in the test need no change, and no production code is involved.